On the face-receive panel, the readers' grid on the second tab shows every column of its query, including keys and the reader password, once the tab is opened. Only the reader name should be visible, as on the first grid, on any reload.

Today doTransColumns walks the columns the grid already has, hides those not named and captions every one. Callers run it right after setting DataSource. That works for a grid that is on screen. A grid on a tab page that has not been shown probably has no columns yet when bound, so the loop finds nothing. Its columns appear later, when the tab is first shown, and then they are all visible and uncaptioned. Re-running the translation on tab selection or on DataBindingComplete would need a hook in every panel and would be easy to miss. So instead I make doTransColumns subscribe to ColumnAdded. Every column is then set as it is created, whether on the first show, a reload or a rebind.

Because it now adds a handler, it must be called once, before binding, not on every reload, or handlers would stack up. Every caller moves to the constructor or Load, ahead of the first DataSource assignment. That includes ucFaceReceive_Load, the reader/card panel and the other windows. The test should switch the panel's tab control to index 1 and pump events. It should then check that pelvobexDataGridView2's only visible column is FaceReader_Name.